When a monster room plays its sound, the boss sound is decided by whatever decision point comes first in the main menu's list, not by the room the player is actually in. A boss room later in a quest can play the basic sound, and a normal room can play the boss sound. The sound should follow the current decision point's sub-type.

Today, when CurrentMonster is set, the controller checks GameData.instance.currentDecisionPoint for the mini sub-type and plays PlayMiniSFX. For the boss case it does something else. It looks at MainMenuManager._instance.decisionPoints[0], guarded by a null check and a Count > 0 check. Whether the first decision point in that list is a boss has nothing to do with the room being entered. Once quests run through forks and several rooms, that list probably does not track where the player is, so the boss and basic sounds are chosen by the wrong room.

The fix is to test currentDecisionPoint.biomeSubType against boss, the same way the mini check already does. That drops the list lookup and its guards. It also relies on currentDecisionPoint being set whenever a monster is shown, which the mini branch already assumes. The comment should say the current point's sub-type picks mini, boss or basic. A test should enter a boss room that is not first in the menu list and check that the boss sound plays. It should also check that a basic room plays the basic sound even when the first listed point is a boss.